The SQL builder factory doesn't line up with the provider list that the rest of the application now uses. It switches on older provider names such as MicrosoftAccess, MicrosoftSQLServer and IBMDB2UsingOLEDBDriver, and any provider without a case gets null back. Every caller then has to guard against that. I want the factory to recognise the current providers, including AS400, which should share the DB2 dialect. Any provider without a dialect of its own should get plain ANSI-92 SQL instead of null.

Today GetSqlBuilder switches on dataSourceInfo.Provider using names like MicrosoftAccess, MicrosoftSQLServer, MicrosoftSQLServerCompact, SQLAnyWhere9, the two IBMDB2 variants, MicrosoftOracleUsingOLEDBDriver, Odbc and Default. There is no default branch, so an unmatched provider leaves sqlBuilder null, and the doc comment warns callers to check for that. The rest of the code probably works from a consolidated enum: DataSourceInfo switches on SQLServer, Access, Oracle, AS400, MySQL, CsvFiles and ExcelWorkbook. The schema code is also moving from SQLServer2005 and MicrosoftDB2OLEDB to SQLServer and AS400. So this switch has to be renamed to match.

I'll map Access, SQLServer, Oracle and Generic directly, send both DB2 and AS400 to DB2SqlBuilder, and replace the Default case with a real default branch that builds Ansi92SqlBuilder. I considered adding explicit cases for MySQL, CsvFiles and ExcelWorkbook instead. But a default branch removes the null return for any provider, including ones added later, which is what the comment change promises. Each builder still takes dataSourceInfo.SqlDelimiters, so MySQL under the ANSI builder keeps its backtick quoting from GetDefaultSqlDelimiters.

The Compact and SQL Anywhere cases used to share the SQL Server dialect, including its TOP row limit. Whether those providers still exist in the enum needs a look. If they do, they would now fall to ANSI-92. Callers that null-check the result can probably be simplified, but each one needs checking. A test should call GetSqlBuilder for every DataSourceProvider value and assert that the result is never null. It should also confirm that AS400 and DB2 both get DB2SqlBuilder, and that Generic and the unmatched providers get Ansi92SqlBuilder.